In the dashboard tree view, selecting a node whose subtree has no visible leaf can fail. An exception partway through also leaves the tree's AfterSelect handler detached, so later clicks stop responding. Selection should skip cleanly when no leaf exists and always leave the handler attached.

Inside the loop over Roots and root.AllNodes, the code picks SelectNewIDBTreeNodeLeaf_, possibly from GetFirstVisibleLeafNode(subNode). It then calls ShowNewLeafNode with it unconditionally. If no visible leaf exists, that value is probably null, and ShowNewLeafNode would likely throw. The branch detaches TreeViewEH_ from TreeView.AfterSelect earlier and reattaches it only at the end of the try. So any exception lands in the catch, which only logs, and the handler stays detached. To fix this I check for null right after choosing the leaf, set found = true and break, so the search stops without showing anything.

I don't know whether the exception happened before or after the detach. So in the catch I unsubscribe and then subscribe again. Removing a delegate that isn't attached does nothing, so this leaves exactly one subscription either way and never a duplicate. The comment on the reattach needs updating to match. Tests should cover two things: a subtree with no visible leaves selects nothing and throws nothing, and after a forced exception AfterSelect still fires exactly once per selection.